The explosion routine's calls to the zombie death method use named arguments, and the project probably fails to build because of them. The routine should compile and still kill zombies with the same two death settings as today, because explosions must keep working.

In StepExplosion, zombies whose `_zombiesDist` is within `radius` are killed with `Die(really:true, killedBy:PROJECTILE)` and then nulled. Zombies still left in `_zombies` afterwards are killed with `really:false` and the same cause. The comment there says that difference is deliberate, so it has to survive. The trouble is probably the named-argument syntax itself: either the compiler this project builds with does not accept it, or the parameter names on `CZombieController.Die` no longer match.

I am switching both calls to positional arguments rather than renaming parameters or changing the toolchain, because that is the smallest edit and works under either cause. The risk is ordering. Named arguments hid the parameter order, so I need to confirm that `Die` really takes the bool first and the `DeathBy` second. Otherwise the values shift or stop compiling. Any other named-argument calls to `Die` elsewhere probably need the same treatment. A test should check that zombies inside the radius get `true` and the leftovers get `false`, both with `PROJECTILE`.